The firmware-update helpers in the IOManager namespace are hard to read and maintain. Bootloader commands are sent as bare character literals ('\u0002' through '\u0005'), so a reader cannot tell which is erase, program, CRC read or jump-to-app without consulting the protocol. Every async call also spells out System.Threading.Tasks.Task in full, and there is a redundant using directive and a couple of pointless local variables. Please tidy this code so the command being sent is obvious at each call site, without changing what goes over the wire or how the update sequence behaves.

Today each step of the update (ConnectAsync, DumpMemoryAsync, BootloadAsync, LoadHexAsync, EraseFlashAsync, ProgramFlashAsync, ReadCRC_Async, RunAppAsync, PingAsync) wraps a blocking microChipInst call in System.Threading.Tasks.Task.Run and awaits it. Most steps throw FWUpdateException when the call returns false. The three flash steps and the jump-to-app step call SendCommand with a raw char: '\u0002' for erase, '\u0003' for program, '\u0004' for reading the CRC and '\u0005' for running the application. Nothing at the call site says what those numbers mean. The file also has `using IOManager;` even though it is already inside namespace IOManager. The full Task qualification is noise, because `using System.Threading.Tasks;` is already at the top.

The real cleanup is the command codes. The project already has a T_COMMANDS enumeration with ERASE_FLASH, PROGRAM_FLASH, READ_CRC and JMP_TO_APP members, probably coming from the MicroChipAPI_DVT library. So I will cast those members to char instead of adding a local set of constants. That keeps one source of truth for the protocol. SendCommand takes a char, so the explicit cast is required. Before relying on it, I still need to check the underlying values: ERASE_FLASH must be 2, PROGRAM_FLASH 3, READ_CRC 4 and JMP_TO_APP 5. If any member differs, this "readability" change would silently send the wrong command to the bootloader. That is the main risk here.

For the Task qualification, I will drop the `System.Threading.Tasks.` prefix everywhere, including the one-second `Task.Delay(1000)` after RunAppAsync. The one thing to confirm is that the simple name Task is not ambiguous in this file. If MicroChipAPI_DVT, Syncfusion.Windows.Controls or the IOManager namespace declared its own Task type, the compiler would refuse or bind to the wrong type. The long form may have been written defensively for exactly that reason, so a clean build is the real check. Removing `using IOManager;` is harmless because types in the enclosing namespace are already in scope.

Two small simplifications ride along. In RunAppAsync the result of SendCommand goes into `status` and is never read. The existing comment says a device that does not start its application still counts as updated. So I will call SendCommand and discard the result, and the step stays non-throwing. In PingAsync I will return the awaited Task.Run directly instead of going through a local. Both keep the same return types. Neither changes the retry counts (3 and 5000 for the flash commands, 1 and 10 for the jump), the [AddToLog] attributes, the failure paths, or the progress update after RunAppAsync.

Behaviour should be byte-for-byte identical, so the useful test pins down what reaches SendCommand. If microChipInst can be faked, a test should run the sequence and assert that erase, program, CRC read and jump-to-app send characters 2, 3, 4 and 5, with their existing retry and timeout arguments. A simpler companion test can assert the numeric values of the four T_COMMANDS members, so a later renumbering of the enum fails loudly rather than bricking a device mid-update.